Today nothing checks that every menu opened from the village's buttons can be closed again by its own close control, and that the player then lands back on the village home with the bars and buttons restored. If one menu's close does nothing, the player is stuck. Each village menu (arena, heroes, store, summon, draft dungeon, quests, map, guilds, goals, profile) should reliably close back to the home screen.

The village tests already check that buttons such as m_ButtonMap exist, and one checks that a menu opened twice is brought back rather than rebuilt, but none walks the round trip of opening each menu and closing it. The close controls are not named alike. Most prefabs use m_CloseButton, summon uses m_ButtonClose, and quests uses backButton. So the test pairs each village button with the name of its own close control rather than assuming one name. For each pair it clicks the button, waits up to 300 frames for the village to leave its home state, lets 10 more frames pass so the menu finishes opening, then clicks the close control and waits up to 60 frames for AtVillageHome. It then asserts that m_ButtonStore is active and m_LeftBar is shown again.

An edge case is a menu that opens a sub-view or tab the player cannot leave. The arena leaderboard, for example, still shows a guild tab when it has no guilds, so I hide m_GuildTab in menu_PvpLeaderboard. The failure messages name the button or close control involved, so a broken menu is easy to find.